Creating a reference document in all-in-one mode has no test around its date choice. The user can take the date from the first document, from the last document, or enter it by hand, and a hand-entered date outside the financial year has to be rejected with the message "تاریخ سند در محدوده سال مالی نمی باشد". We need coverage that pins down each of these behaviours. The existing one-per-day test reads every reference document without filtering, so other tests in the shared fixture can break it. It should only look at its own rows.

The existing one-per-day test creates reference documents from documents 50, 51 and 52 with summary "September". It then fetches every reference document with PageNo = -1, sorts by date and expects exactly two rows with counts 2 and 1. The class uses IClassFixture<StandInProgram>, so it shares one program across tests. If another test leaves a reference document in place, or happens to run first, that assertion picks up extra rows. I want to add a test that creates "November" reference documents, so I filter the September query by Summary == "September". That keeps the check limited to the rows the test made, and the existing assertions stay as they are.

For the new test I create two documents, number 70 on 2024-11-01 and number 71 on 2024-11-20, using the existing Document helper, after SignInAsync and EnsureDocumentsAsync. Then I go through the two automatic date types. For FirstDoc the expected date is 2024-11-01, and for LastDoc it is 2024-11-20. For each one I create an AllInOne reference over [70, 71] and use Assert.Single on the summary "November" to find it. I check that its Date matches the expected date and its DocumentCount is 2. Then I delete it with DeleteReferenceDocumentCommand. Deleting matters for two reasons. Assert.Single would fail on the second pass if the first reference were still there. And the documents probably cannot belong to two reference documents at once, so the second create might otherwise be refused.

The manual case checks the bounds, not the success path. I pass ManualDate with DateLocal "1404/05/01", a Persian date. I expect it to fall outside the financial year the fixture uses, since the other dates in these tests are in 2024. The expected result is a ValidationException whose message contains "تاریخ سند در محدوده سال مالی نمی باشد". I assert with Contains, the same pattern the empty-selection test already uses. Whether the validator really produces that exact text still needs a look.

I also remove the stray blank line before the class's closing brace. Beyond the new test and the filter on the September query, nothing else in the file needs to change. What the test pins down is this: the first-document and last-document options resolve to the earliest and latest selected document dates, all selected documents end up in a single reference, and a manual date outside the year is rejected with the expected message.